The integration tests against the running site cannot yet exercise the admin pages. They have no easy way to sign in, and no way to seed or inspect the site's SQLite database. A test that gets a 4xx response also carries on quietly as if it had a page. We want tests for sign-in, role denial and the admin tools page to be short to write, and to fail loudly on client errors.

Today the fixture starts the site and exposes paths such as `AppData`. The `Client.Read` method raises only when the status is 500 or above. So a 404 or 403 from a mistyped page path, or a missing `.aspx`, becomes a normal `Page` with error HTML in it, and the test then fails later with a confusing assertion. I'll lower the threshold to 400 so the message includes the status, the URL and the body. Redirects such as the trip to deny.aspx arrive as ordinary pages, so those tests still assert on `Url`. I should check that no existing test expects a 4xx page back.

I also need direct database access. The tests must insert a non-admin user, add a category, drop a table and count rows. I'll add `Sql` on the fixture, which opens `run/data/vote.db` under `Dir`, runs one statement and returns the first scalar. I'll add `Count` on top of it for `count(*)` checks. The connection string gets a default timeout of 30 because the running site may hold a lock at the same time. `SignIn` wraps the login.aspx post, defaulting to admin/123456 with an optional user, so a test needs one line to get an authenticated `Client`. Tests should pin down that the admin can sign in, that a role-less user is denied the admin pages, and that the tool buttons really change the database.